Every delegate marshaler in the gemini_uwp_bridge ABI layer builds its interface GUID again on each call. CreateMarshaler, CreateMarshaler2 and CreateRcw each construct a new System.Guid from the global IID table whenever a delegate crosses the boundary. That is wasted work on paths that can be hot, such as visibility, cursor and color change handlers. It also ties every delegate file to the global IID table. The identity of each delegate's interface should come from one per-namespace place, so that marshaling does not pay a parsing or construction cost on each call. Behavior must not change.

Today the CyclePerspectivePlaneButtonVisibilityChanged ABI helper passes new global::System.Guid(global::IID.IID_CyclePerspectivePlaneButtonVisibilityChanged) at three sites. The first is MarshalDelegate.CreateMarshaler, guarded by managedDelegate is not null. The second is MarshalDelegate.CreateMarshaler2, which has no null guard. The third is ComWrappersSupport.GetObjectReferenceForInterface inside CreateRcw. Every call builds a fresh Guid value from whatever the IID table holds. If that entry is a string, the Guid constructor parses it every time. If it is a byte span, it still copies. Either way, this is repeated work on every marshal and every RCW creation, for a value that never changes.

My plan is to reference global::ABI.gemini_uwp_bridge.InterfaceIIDs.CyclePerspectivePlaneButtonVisibilityChanged directly at all three sites. The sibling delegates (CursorChangeHandler, CreateRotationHUDPopupEvent, CurrentColorChangedHandler, DidChangeRollbackCountHandler) are moving to the same InterfaceIIDs members, so this file should match them. I'm not caching a static readonly Guid inside each helper class. That would duplicate the same field across dozens of files and still leave the global IID dependency in each one. A single InterfaceIIDs holder keeps the GUIDs in one namespace-scoped place. That holder class has to exist, with a member for this delegate, before this compiles. I need to check that it is generated or written alongside these edits, and that its members hold exactly the same GUID values as the old IID entries.

Edge cases are limited. The null handling stays exactly as it is: CreateMarshaler still returns null for a null delegate, and CreateMarshaler2 still defers to MarshalDelegate. GetAbi, FromAbi and the DisposeAbi contract are not touched. The one real risk is a mismatched GUID. If the InterfaceIIDs value differed, QueryInterface in CreateRcw would fail, or native code would reject the marshaled delegate. Because the surrounding APIs take a Guid, the member's type has to convert to whatever CreateMarshaler, CreateMarshaler2 and GetObjectReferenceForInterface expect. That is probably a Guid or a ref-readonly Guid property, and it is worth confirming.

A test should round-trip the delegate. Marshal a managed CyclePerspectivePlaneButtonVisibilityChanged with CreateMarshaler2, take the ABI pointer, and rebuild it through CreateRcw/FromAbi. Invoking the result should reach the original handler. The test should also assert that each InterfaceIIDs member equals the GUID that the old IID table produced for that same delegate, for this type and each sibling. That pins the values so a typo cannot slip in.